Replacing a page's image with SetRasterImage should leave the page with no zones, because zones drawn for the old image describe regions that may no longer exist on the new one. Nothing pins this down today, so stale zones could silently survive into recognition.

The existing page-lifecycle test calls first.SetRasterImage(memory). It then checks only that the width becomes 300 and that the engine page count is before + 2. It never looks at what happens to the page's zones. When the image changes, any zone still attached to the page refers to coordinates on the old picture. Keeping those zones would send stale regions to the engine. I still need to check whether SetRasterImage clears the zone collection on both the managed side and in the engine page, and fix it if it does not.

To pin this down, I add one text zone to the first page just before the swap. I give it pixel bounds of 0, 0, 50, 50, so the zone collection is not empty going in. After the swap I assert that first.Zones is empty. The existing width and page-count checks stay as they are, so the test still shows the page is reused rather than recreated. Building the zone needs LogicalRectangle and LogicalUnit, so the test file needs a using for Leadtools.Forms.